Sending on this socket connection is unreliable. A send with no destination goes to an empty placeholder endpoint instead of the connected peer. One failed send leaves the connection unable to send again. Buffers handed in while the connection is unavailable are never released. The send queue and MTU are not set up at construction. Sends should reach the peer or be refused cleanly, keep working after a failure, and not leak buffers.

The constructor sets the buffer lengths and the callbacks but never creates m_sendQ, so the queued send path probably starts with nothing to queue into. m_nMtuSize starts at zero even though DEFAULT_MTU_SIZE exists. I will create the queue in the constructor as a BoundedBlockingQueue<DataEntry> with a small fixed bound, so a slow socket cannot grow it without limit. I will also initialise the MTU field to DEFAULT_MTU_SIZE.

In the send path, a null dest becomes a bare new NetNode() whenever m_socket exists. That endpoint means nothing. I will use this.RemoteAddr instead and return false when there is none, because guessing an address is worse than refusing the send. Where the method returns early because IsAvailable is false, the caller's dataBuff is simply dropped. It has to be released there, with a null check, or pooled buffers leak.

The catch around posting the send rethrows but leaves m_fSendInProgress set. Every later send then thinks one is in flight, so the connection stalls for good. Clearing the flag before the rethrow fixes this, since nothing was posted. Other files get similar cleanup on failure paths, but this file needs only these changes.

Tests should check four things. A null-destination send on a connected socket reaches the remote end, and on a socket without one it returns false. A send that throws while posting does not block the next send. A buffer passed while the connection is unavailable is released.